The general document type enum uses several spellings for the same document kinds: an underscore-prefixed form such as _ALINANIRSALIYE or _VERILENFATURA in the order-fulfilment code, and upper-case forms such as ALIS_IRSALIYESI or SATIS_FATURASI in the series lookup. This makes it hard to tell whether two names mean the same type, and easy to compare against the wrong one. The fulfilment code should refer to purchase and sales waybills and invoices by the same readable names used everywhere else. Its behaviour must not change.

Today, when selected orders are turned into a new document, the code looks at the first selected item's sip_tip. For SIP_TIP_ALIS it picks _ALINANIRSALIYE, or _ALINANFATURA when the AlinanSiparisKarsilamaEvrakTipi parameter is 1. Otherwise it picks _VERILENIRSALIYE, or _VERILENFATURA when VerilenSiparisKarsilamaEvrakTipi is 1. Later, a new document of either sales type makes orders get fetched with _FATURA. The e-document block checks for _ALINANIRSALIYE to apply the e-invoice series and the block flag, and for _ALINANFATURA to apply the e-waybill series.

The problem is naming, not logic. The series switch elsewhere is moving to names like SatisFaturasi, SatisIrsaliyesi, AlisFaturasi and AlisIrsaliyesi. Meanwhile this code still uses the _ALINAN/_VERILEN spellings. Anyone reading the two places has to trust that _VERILENIRSALIYE and the sales waybill case are the same value. I want one name per document type, so the type this code creates is visibly the one the series switch handles.

The mapping I am using is: _ALINANIRSALIYE becomes AlisIrsaliyesi, _ALINANFATURA becomes AlisFaturasi, _VERILENIRSALIYE becomes SatisIrsaliyesi, and _VERILENFATURA becomes SatisFaturasi. "Alınan" (received) orders are the purchase side, which matches the existing comments about purchase waybills and purchase invoices. I am swapping the names in place and leaving the surrounding conditions alone. That includes the odd-looking double check of the purchase waybill type inside the e-invoice block, the "any other value keeps the waybill" default, and the fact that an empty selection throws on SelectedItem[0]. Reshaping any of that would turn a rename into a behaviour change.

The main risk is the numeric values. If the old underscore names carried different values from the new members, then this rename changes which branch runs and which series is applied. I need to check the enum definition and confirm each old name equals its new counterpart before relying on this. I also leave _FATURA as it is for now. It is a fetch mode passed to the order query rather than a document type the user creates, but whether it should also get a clearer name still needs a look.

Beyond this file, the series switch shown elsewhere is being renamed the same way, including the order, return-request, inter-warehouse and consumption types. Once every caller uses the new names, the old spellings can probably be dropped from the enum, and the compiler will point to any remaining use. A search across the project for the old identifiers should come back empty before I retire them. Anything that persists or transmits these values by name rather than by number would also need checking.

A test should run the fulfilment path for both sip_tip values and both settings of each parameter (1 and something else). It should assert the resulting evraktipi and that the order fetch uses _FATURA only for the two sales types. It should also cover the e-document branches. A purchase waybill for an e-invoice customer with EFaturaAktif set gets the EFaturaEvrakSeri series, and the block result appears when EFaturaCarilerineFaturaKesilemez is on. A purchase invoice for an e-waybill customer with EIrsaliyeAktif set gets the e-waybill series. Finally, each created type should land in the matching case of the series switch.